While a menu loop is active, input sent to windows that the menu's owner counts as part of the menu still gets treated as an outside message and closes the menu. The owner needs to list certain window handles whose messages pass through without closing the menu. The popup-window check also needs to name its type clearly.

Right now, once PreFilterMessage in NMenuLoopHookProvider lets a message past the base filter, it resolves the target with Control.FromHandle. It returns false only when that target is a popup window, such as the dropdown form in NComboBox. Everything else goes on to the later handling, and that can end the menu loop. Some windows are not popup-window controls, or may not map to a Control at all through FromHandle, yet the owner still wants them to work while the menu stays open. I'll give the provider an internal ArrayList of destination handles. It gets checked against m.HWnd before the FromHandle lookup, so even handles with no managed Control pass. The popup check will name NPopupWindowBase directly instead of the unclear l111II11I.

The list starts empty, so existing behaviour stays the same until an owner adds handles. Callers still need a look: owners should add and remove their handles, so that stale handles from destroyed windows don't linger. A test should send a message to a registered handle and confirm the menu stays open. It should also confirm that an unregistered, non-popup target still follows the old path.